The test harness can't let the game run fast while keys are held down. The fast, no-drawing playthrough that waits for a condition works only with no input, and holding keys goes through the normal frame path, which is probably slower and draws. Tests that steer the player, such as walking to a flag or turning to face a side, need to hold keys and run ahead of real time, and still get the same failure message when the goal isn't reached in time.

Right now `Play` looks up the game's non-public `DoUpdate` by reflection and calls it in 1/60 s steps, advancing `_played`, until the condition holds or `maxSeconds * 60` steps have run, then asserts. It never touches `_keys`. `Hold` adds the keys to `_keys`, calls `Frames(frames)` and removes them again, so held input goes through the regular frame path. That path probably also draws, and it doesn't share `Play`'s clock. I want one private stepping loop that takes a step count, a stop condition and the keys to hold. It adds the keys to `_keys` before the loop and removes each one afterwards. `Play` then runs it for `maxSeconds * 60` steps and keeps its assertion. `Hold` runs it with a condition that is never true, so it does exactly the given number of steps. I'll move `Hold` next to `Play` and drop the old one rather than keep two ways to hold keys.

A few edge cases. `Hold` with no keys becomes plain fast updates, which is how the new facing helper uses `g.Hold(1)` to let the skeleton catch up with a soldier just placed. `_keys.Remove` takes out one occurrence per key, so a key that was already held stays held. Keys are released even if the condition is met early. Existing callers such as `g.Hold(5, Keys.Tab)` should still see the score screen, and `StartMatch` now takes a bot count. A test should check that held keys actually move the soldier under fast stepping, and that they are released afterwards.